Several template data classes still store a value in a local variable that is read only once on the very next line, such as a dictionary fetched just to get its enumerator, or a picked item stored just to be returned. This clutters the code. The wanted outcome is the same behaviour with less noise, so these loaders are easier to read and maintain.

In SkillTemplate, the random pick from skillActionList goes into skillActionItem, which is then returned on the next line. In SkillTemplateData.OnAllDataInit, GetDataMap() goes into tempData, and its only use is to call GetEnumerator(). Neither local adds meaning or is used again. I inline both. The Random.Range(0, Count) index expression stays the same, and so does the comment noting that the upper bound is excluded. So the empty-list behaviour does not change either way. Calling GetEnumerator() straight on GetDataMap() evaluates the same thing in the same order.

The same pattern shows up in other template classes: TeamTemplateData's two language lookups, SuitTemplateData's GetSuitData loop, and the activeSkillList parse. I clean those up the same way. The int.Parse comment still holds, since a bad id still throws. No test needs to change. Existing data-loading and lookup behaviour should stay exactly the same.